The setup for terminal1 in the level scene assigns the same five properties twice in a row, with identical values, under a comment that admits this. The duplication is noise and invites drift. The terminal should be configured once, and its behaviour must stay exactly the same.

Right now terminal1 gets SwitchToRealWorldOption, DataWorldFile, RealWorldFile, OpenDoorToData and OpenDoorFile set, and then the same five are set again straight away with the same literals: true, the level1Data and level1Real XML paths, and false. The comment on the second block says so itself. The second block only overwrites values with identical ones. It does nothing except make a reader wonder whether the two blocks were meant to differ. If someone later edits one block and misses the other, the second assignment silently wins.

I'll keep the first block and drop the repeated one along with its comment. ShowLogOption, LogScreenFile and the Scene.AddObject call for "terminal1" stay as they are. I'm assuming these are plain property setters with no side effects on assignment. That's probably true, but the terminal type still needs a look to confirm, because a setter that does work would make the second write count. Nothing else in the file needs changing. A check only needs to confirm that terminal1 ends up with the same property values as before.